Every surface painter holds the blend-mode object that does the real pixel compositing, but the field holding it is called `generatorAvailable`. Nothing about it generates anything or reports availability, so anyone reading the painters or the renderers that assign it has to work out what it is. Please rename the field, and the local variables that hold a painter, to names that say what they are. Rendering output must not change at all; this is only about making the painting and blending code readable for whoever maintains it next.

Each painter class in this file writes pixels the same way. The RGBA one, the gray-plus-alpha one, the gray-only one and the three-byte one each have a scanline-span path, a single-line path that fills `lineBuffer` and passes buffer offset 0, and an `AllocateCommand` path that copies rows from a source surface through a mask. All of them end in a call on `generatorAvailable`: `Blend`, `BlendGrayAlpha`, `BlendGray` or `BlendThreeByte`. The destination offset is computed from `surface.Bounds.X1`/`Y1` and `surface.width`, then scaled by 4, 2, 1 or 3 bytes. The renderers set the field just before painting, from `this.blenders[(int)nodeProvider.userDataLength]` in one renderer and `this.blendModes[(int)state.userDataLength]` in the other.

The problem is only the name. The object is the blend mode that composites source colour and coverage into the bitmap. Nothing about `generatorAvailable` suggests that, so a reader of `painter.generatorAvailable = this.blendModes[...]` has to trace the type to learn it is a blender. One renderer makes this worse by holding the painter in a local called `toolboxSerializer`. I want the field called `blender` and that local called `painter`, which matches what the other renderer already uses.

I could leave the field and add a well-named property in front of it, but that keeps both names alive and puts a property call inside the per-span loops. A plain rename of the field and every use is simpler and changes no behaviour. I am not touching anything else nearby, including other unclear names such as `variableToken`, `rootSession` and `FreePlugin`. Mixing those in would make the change harder to review as a pure rename.

The change has to reach everywhere the field is read or written. That means every painter subclass in this file, across all three paths each, and both renderers that assign it. In the renderer that passes the painter to `SelectionScope().DisconnectSelection`, the argument name changes with the local. The field declaration on `SurfacePainter` must change too; I still need to find which file declares it. There are probably other files that touch the field, so I will search the whole project for `generatorAvailable` rather than trust that the ones I know about are complete. Since the field is set by assignment from outside the painter, any missed site is a compile error rather than a silent fault, which helps. I should also check nothing reaches the member by name as a string, for example through reflection, though that seems unlikely for an internal rendering field.

There are no new edge cases, because the arithmetic is untouched. I will keep every offset expression exactly as it is while editing. That covers the `* 4`, `* 2`, `* 3` and unscaled pixel-index forms, and the three-byte path that reads its source at 4 bytes per pixel. It also covers the gray path, whose destination offset is a pixel index while its source offset is in bytes at 2 per pixel. It is easy to re-type one of those by accident when rewriting a long line. The existing comments explaining those quirks stay, since they are still true.

For testing, compiling the project is the main check that no reference was missed. Beyond that, a rendering test should show that output is byte-for-byte unchanged for each surface format (4-byte, gray-alpha, gray and three-byte). It should exercise filled paths with and without a clip bitmap, and a masked surface-to-surface copy through `AllocateCommand`. It should also use a non-normal blend mode, so the value set from the blend-mode table is actually the one used.